When a user types a numeric value too large to fit in a decimal into this numeric text control, the validation code throws an OverflowException from Convert.ToDecimal instead of flagging the input. In both validation paths, such text should be treated as out of range. It should be marked as overflow and shown with the overflow styling, and the zero check must not crash. Typing a long string of digits should never bring the control down.

Once the text is accepted as a number, both validation blocks set _IsNumber and then call Convert.ToDecimal(this.Text) to compare against Maximum and Minimum, and call it again for the zero test. The earlier "is a number" check probably accepts digit strings of any length, so text beyond decimal's range gets through. Convert.ToDecimal then throws OverflowException, and nothing here handles it. Such a value is by definition outside any Minimum/Maximum a decimal can express, so the natural meaning is "overflow". That is better than "not a number".

I'll add a small private static helper that attempts the conversion and returns false only on OverflowException. Each range condition becomes "doesn't fit, or greater than Maximum, or less than Minimum". Short-circuit evaluation keeps the later conversions from running when it doesn't fit. The zero checks get the same guard, so an oversized value is simply not zero. I catch only OverflowException deliberately, because format problems should already be excluded by the number check, and I don't want to hide other failures. Converting more than once is slightly wasteful but keeps the existing structure.

Tests should check, in both paths, that a huge positive and a huge negative digit string set IsOverflow and clear IsZero without throwing. Ordinary in-range, out-of-range and zero values should keep behaving as before.